The main sheet (用紙) does not respond to the mouse. A user cannot click a frame, name box, text, line or picture to select it and drag it into place. They cannot rubber-band a group of items. Double-clicking an item does not open its editor, and a box or picture cannot be resized by its handles. Nothing happens when a player row or words are dropped onto the sheet. We want direct mouse editing of the sheet: select, move, group, resize, Alt-drag swap, double-click to edit, and drop from the player list and the word list. This is how people expect to lay out a bracket.

The form today sets up the zoom menu and keeps the page model: the frames in wk, the text arrays Txt1 through TxtA, the line and box arrays Lin1, Lin2, Lin3 and Lin5, and the pictures in picdt. It also has helpers such as ActiveCtl, WakuActive, WakuOnLine, GActive and GUnActive, and it has Screen_Preview. The sheet control gets no mouse handlers, so none of this is reachable by pointing. The handle squares 四角3(1..8) exist but have no handlers wired to them. I wire their MouseDown and MouseUp in the same loop style the zoom items already use.

The first thing every handler needs is to turn pixel coordinates into document twips. That is the pixel value times TwipsPerPixelX or Y, times 100, divided by admin.SRate. Hit testing needs a few pixels of slack, and it must handle negative widths and heights, because lines can run backwards. So I compare against the min and max of the left and right edges, and of the top and bottom, instead of assuming the left edge is smaller.

For selection I use one routine that walks the texts first, then the boxes and lines, then the pictures. Each array is walked from the highest index down, so that whatever was drawn last wins. A name text (Txt1) should select its name box, so in that case I map it through tx(5, No, Wx) into Lin3. The routine fills act, ActT, ActL and NowStatus, and it remembers which array was hit, so a later move can write back into the right array. Keeping that array reference lets one "B"/"L" path handle every line kind. The other option is to duplicate the move code per kind, which I want to avoid.

MouseDown clears the active item and the group, then tries three things in turn: select an item, grab a frame edge with WakuOnLine, or start a rubber band in Grp. With Alt held on a name box or a schedule label it starts a swap. With OneKeisen on, a click on a name box, or on the end of an L1 line, adds a line right away. MouseUp applies the drag delta only when the drag passes about 3 pixels, so a plain click does not nudge things. After a move it calls Move_VictoryBox for moved "TV" texts and Move_VictoryTxt for moved Lin2 boxes, then saves with TmpSave. A handle drag sets the operation to "H", which the sheet's MouseUp ignores. The handle's own MouseUp does the resize through ターゲット拡大縮小 and writes the result back from Unt(0).

The rubber band collects every visible item of Txt7, Txt6, TxtA, Txt5, Txt3, Lin1, Lin5, Lin2 and picdt that lies fully inside Grp into grup. If none are found, it cancels. With one-click lines on, and an L1 line among the selection, it closes the pair. At the final round (Ft at or past wk(ix).Fight) it makes the champion box. Otherwise it calls やぐら閉じ罫線. For a swap, name boxes exchange Text and regp across tx 1 to 4, plus Ft on slot 1. Schedule labels only exchange Text.

Drops use the NowStatus set by the source form: "ND" means a player row, "RT" means words. I convert the screen point to client coordinates first. A name drop finds the "ON" box under the point in the active frame, then goes through Form7's ListToEntry and ListToBox and saves. A word drop adds one Txt7 "CW" per line, stacked downward, or a single line when Sv.NoLf is "1". Tests should send events at twip points and pin these down: moving a frame by about 567 twips, selecting BON and opening FormC on double-click, a group of at least three items, moving a text with status TTV, one-click line creation with the right No, and a name drop.